The report and projection settings in the shared global state use generic field names such as Width, Header, Note, Summary and Padding. These names say nothing about what the fields hold: standard mortality tables, interest and qx range names, projection and scale tables, base and projection years, rounding. The routine that sets defaults even assigns fields the structure lacks (IsModified, StartYear). The new interest-rate and mortality dialog needs clearly named settings. The field names of these structures, and of the workbook flag, should describe what they mean in the actuarial workbook, so that the code builds and can be read.

At the moment, ReportOptions holds 22 loosely named fields: booleans like IsVisible, IsSorted and IsHidden, strings like Footer, Caption and Comment, and integers like Width, Depth and Padding. The defaults routine in the mortality code fills them in, but it also writes ThisPolicy.IsModified and ThisPolicy.StartYear, and neither field exists. So that code cannot build against this structure. The smaller structure (probably Config, since the new worksheet module reads Config.IntervalIndex) has Id, IsEnabled, Title and Label. ProfileRecord has Email, Code, Rank, Samples, Notes, Step and Count. The module-level flag IsInitialized is what callers use to decide whether to write into a new workbook.

The root cause is that the names never matched the meaning, and callers drifted to names that don't exist. I am renaming in place rather than adding new fields beside the old ones. Each old field maps one-to-one onto a domain field with the same type and position. For example, IsVisible becomes Loaded, Width becomes Standard, Header becomes StandardTable, Depth becomes ProjType, Columns becomes BaseYear, and Padding becomes Round. The two phantom fields IsModified and StartYear map onto ExistingRange and ProjYear. Keeping both old and new names would leave two ways to reach one value, and the mix-up would go on. ProfileRecord keeps Name, Start, [End] and Matrix, and its other fields become Description, MinAge, MaxAge, Rates, Source, MinYear and MaxYear.

Every caller has to move with the rename. That includes the defaults routine, the place that clears NewQxRangeName before storing GlobalState.Options, and the early-exit checks on Lpt in the mortality code. It also includes the new ExcelReportWriter dialog helpers, and any reader of IsInitialized, which becomes UseNewWorkbook. The related PrimarySheetName field in the mortality module becomes BaseTableName. Copying a ProfileRecord still shares the array references, so Rates and Matrix stay aliased. The doc comments that still name Samples and Step need a look after the rename.

A test should pin down the defaults after initialization. Loaded should be True, Standard and ProjType should be 1, and ProjYear should equal the current year. Round should be 6 and BaseYear 0. BaseTable should be Records(1).Name only when RetryCount > 0, and empty otherwise. MaleProjTable and ScaleTable should take the first header names only when the header counts are positive. Beyond that, the whole solution should build with no reference left to the old names.